The stage 3 boss, the Evil Cloud, needs a visible wind-up before each fire attack, so players get a fair warning before fire comes. Today there is no test that holds this in place. I want a test proving the wind-up lasts a while and then ends, and that this happens for the first attack and again for the next one, not just once.

The test helpers already let me build a boss room from stage markers, run the session with scripted keys, wait for a named attack with Play.Attack, and step frames with Play.On. None of them reads the boss's current flow state, though. I add a small helper that gets the boss object and reads its FlowState property by reflection. It returns the value as a string such as "PrepareAttackFire", the same way the other helpers reach into the boss. This keeps the assertions readable and avoids exposing the Boss type to the test project.

The test loads level 3 with stage 3's markers (23, 191, 565, 564, 563) and runs 700 frames with the right arrow held for frames 30–160. It then loops over two attacks. Each time it waits for PrepareAttackFire and checks the state is still that 20 frames later, so the wind-up is not a single frame. It checks the state has moved on 60 frames after that, so the boss is not stuck winding up. Looping twice pins that the wind-up comes back for the second attack as well as the first.